The reflection helper code in DaltaLix.Util carries redundant constructs. IsDerivedClass has a duplicated equality check. The method-name filter has an empty branch. The exception handler calls a needless ToString on the stack trace. These clutter the code and hide its intent. I want them cleaned up with behaviour unchanged.

The helper has three pieces of noise. IsDerivedClass checks tmp == supert once before the while loop, and then the loop makes the same comparison on its first pass, since tmp starts as t. The up-front check only duplicates that. In the method search, a name match is written as an if with an empty body and an else continue. Inverting it to m.Name != key with continue reads directly and keeps the same control flow. The catch block concatenates e.StackTrace.ToString(). Concatenating the string property directly gives the same text, and a null trace no longer throws inside the handler.

I keep these as pure refactors and add no new checks. The same style cleanups are being made in the expander and in mdxconv, so the project stays consistent. A test should pin down a few cases. IsDerivedClass(t, t) should still return true. A base type and an unrelated type should give true and false. The overload with the wrong signature should still be skipped.